The worksheet protection dialog labels its protection states with enum names that don't say what they mean. "Protect" and "DifferentSelectionsWhenProtecting" hide the real split, which is whether a sheet is protected with a password or without one. The states should be named by that distinction so tab tooltips and icons clearly follow the password status.

The switch in this dialog sets each tab page's ToolTipText and ImageIndex from a SpreadseetProtectionStyle value. The Protect member gets the ExcelWorkSheetProtectionDlg6 tooltip and image 0. DifferentSelectionsWhenProtecting gets an empty tooltip and image 1. That second name describes a side effect, not the state, and Protect does not say that a password is involved. I'm renaming the members to ProtectedWithPassword and ProtectedButNoPassword. The tooltip and image mapping for each case stays exactly as it is.

I could keep the old members and add aliases. That would leave two names for each state, so I'll do a straight rename. The enum definition and the parser code that picks the style have to change too, and I still need to check them so the detection really tells password-protected sheets from unprotected-password ones. The case mapped to ExcelWorkSheetProtectionDlg7 with ImageIndex -1 stays unchanged. A test should check that a password-protected sheet produces the Dlg6 tooltip with image 0, and that a sheet with no password produces image 1.